Two deploy paths break today. On an Azure SQL warehouse, the virtual company step cannot read VIRTUALDATAAREALIST from the AX source database. The script reaches that list through a linked server, and Azure SQL does not support linked servers. On a SQL Server warehouse fed from Dataverse, the CRM load stage runs INSERT ... EXEC against the Synapse linked server. That call gets promoted to a distributed transaction, which Synapse cannot take part in. Both deployments should finish and fill setup.VirtualCompany and the CRM stage, and running the deploy again should work the same way.

The connector already has CreateLinkedServerToSynapse. It adds the linked server with the MSOLEDBSQL provider if it is missing, turns on "rpc out", and maps the Synapse login for three accounts: the default login, the warehouse SQL user and the Agent account. "rpc out" allows EXEC ... AT. However, when that EXEC feeds an INSERT, SQL Server promotes the remote call to a distributed transaction by default. Synapse has no distributed transactions, so setup.CRMLoadStage fails. The fix is to also set "remote proc transaction promotion" to false on the same server, right after "rpc out". The server option calls run on every deploy, not only inside the IF NOT EXISTS, so servers that already exist get the option too. I will also extend the interface comment to say why the option is set.

The Azure SQL case has a different cause. The virtual company insert joins [navServer].[navDB].dbo.VIRTUALDATAAREALIST, and Azure SQL cannot resolve a four-part name. The replacement Azure offers is elastic query. That needs an external data source of TYPE = RDBMS backed by a database scoped credential, plus an external table that mirrors the remote table. I will add two connector methods. CreateExternalDataSource sets up the master key, the credential and the data source. CreateVirtualDataAreaListExtTable creates [dbo].[VIRTUALDATAAREALIST] over that data source with the two columns the script reads, ID and VIRTUALDATAAREA, both nvarchar(4). The VirtualCompany overload then reads [dbo].[VIRTUALDATAAREALIST] locally when the target is Azure.

CREATE CREDENTIAL, CREATE EXTERNAL DATA SOURCE and CREATE EXTERNAL TABLE do not accept parameters for names or literals. So each statement is built as dynamic SQL inside the batch. The values still arrive as command parameters. Names go through QUOTENAME, and literal values have single quotes doubled with REPLACE. That keeps database names, servers and passwords containing quotes or brackets intact. The data source and credential are both named after the AX database name, and that name is also passed as DATABASE_NAME.

The second method needs the data source name, and I keep it in a private field set by the first call. I do not pass it as an argument, because the virtual company step only needs "the AX source just wired up". The trade-off is an ordering dependency: CreateVirtualDataAreaListExtTable must follow CreateExternalDataSource on the same connector instance. The interface comment has to say so, and I still need to check that the deploy calls them in that order. Before the first call the field is null, and the command would probably fail for a missing parameter value.

The batches have to survive re-runs. The master key is created only when ##MS_DatabaseMasterKey## is missing. The credential is ALTERed if it exists and CREATEd otherwise, so a changed password is picked up. The data source is created only when missing. The external table is dropped when OBJECT_ID finds it and is always recreated. Outside this file, the interface gains both methods, the VirtualCompany overload picks the source (lake table, Azure external table, same-server database, or linked server), and the deploy code must call the new methods for Azure targets.

Tests should check several things. After CreateLinkedServerToSynapse, sys.servers reports RPC out on and transaction promotion off for the server. Running both new methods twice in a row succeeds. The external table exists with ID and VIRTUALDATAAREA and returns the remote rows. A password containing a single quote works. Finally, on an Azure target, the virtual company script reads [dbo].[VIRTUALDATAAREALIST] and fills setup.VirtualCompany.